The tutorial controller's handler for a failed step has a misspelled name, which makes the code harder to read and search. It should be spelled correctly, and tutorial behavior should stay exactly the same, both on a reported failure and when a step throws.

TutorialController has a handler named OnStepFailded. It subscribes to EventAggregator.TutorialStepFailed, and the exception catch block calls it directly after Debug.LogException. When it runs, it calls moveBack() and then StartStep(model.CurrentStepModel). The name is simply a typo. Searching for "OnStepFailed" misses it, and it sits awkwardly beside the event it handles. The method has no access modifier, so it is private. Its subscription and the catch block are probably its only callers. Still, any lookup by string name, such as reflection or a message sent by name, needs a check, because the compiler would not catch that. The sibling OnStepSucced has a similar typo, but I am limiting this rename to the failure handler.

This is a rename only. Both call sites, the Subscribe call and the catch block, move to OnStepFailed, and the body is untouched. A test should pin down the current behavior. Publishing TutorialStepFailed should still step back and restart the current step. An exception thrown inside the guarded step start should still be logged and routed through the same handler.